Printing a quotation that has a cash box (caja) assigned can crash. This happens when the cash box lookup returns nothing, because the code then reads the cashier's id from it. The quotation should still print in that case, just without cashier details, and the other print data should load as usual.

When a quotation has IdCaja set, the print data source calls LNCaja.ObtenerImprimir and then immediately calls LNVendedor.ObtenerImprimir using DataSource.Caja.IdVendedor. If the cash box lookup returns null, perhaps because the box was deleted or can't be found for this session, reading IdVendedor throws a null reference. That aborts the whole print, even though the vendor, client and other fields could still load. The other quotation print entity does the same dereference, so both need the same fix.

The smallest sensible fix is to guard the cashier lookup with a null check on DataSource.Caja and leave Cajero unset otherwise. I don't want to throw or swap in a default vendor. The report probably handles a missing Cajero already, but the binding still needs a look. A test should cover a quotation whose IdCaja points to a missing box. It should pin down that printing completes, Cajero stays null, and Vendedor and Cliente are still filled in.